The field that holds the last digital sample of the previous packet, used for edge detection across packet boundaries, is named and documented as a count of enabled mux channels. That misleads readers. The name, comment and nearby local names should say what the field really holds, with no change in behaviour.

The field m_enabledMuxChannels has a comment saying it is null until the number of enabled mux channels is known. The spike-detection loop actually uses it for something else. The first sample of a packet is compared with it as the previous sample, and after the loop it is set to the packet's last sample. At start it is reset to null, so the first packet has no predecessor and its first sample is never reported. Nothing in what I am changing uses it as a channel count. So the name and comment are wrong, and someone could easily "fix" the code to match the comment. I'll rename it to m_lastDigitalSample and rewrite the doc comment. I'll update the start-time reset and the loop to use the new name.

While I'm in there, I'll also give clearer names to the unclear locals: oredered, itds, value1/value2 and temp0. The GetRawBit parameters become previousSample and currentSample. I'm keeping the logic exactly as it is. That includes the empty-packet throws and the dependence on the order in which dictionary keys come out, which the comments already describe. I'm not fixing those here. A test should confirm that behaviour is unchanged. A rising edge on the chosen bit across two packets should give a spike at the first sample of the second packet. The first packet after start should never report its first sample.